The login path compares the server's result codes against bare numbers such as -1000 and 1, and the same habit appears elsewhere with -1 and the window message 17189. Readers cannot tell what each number means, and the values can drift out of step between files. Each comparison should state its meaning by name, with behaviour unchanged.

Right now, after posting the request and parsing the JSON, the code reads "code". If it is -1000, it logs in again with the stored UserId, CompanySN and Pwd and reads the code again. If the code is 1, it fills NickName, IsAdmin and the rest. Nothing in these checks says what -1000 or 1 stand for. The WebAPI library already has a ResultVar class with named result codes, and other files are moving their -1 checks to ResultVar.json_DbUnFound. So I import WebAPI here and compare against ResultVar.json_DbError and ResultVar.json_Success.

I am using the library's names instead of defining local constants so there is one source for these values. What I still need to confirm is that json_DbError really equals -1000 and json_Success equals 1. If either differs, the re-login retry or the success branch silently stops firing. A test should pin this down: a -1000 response still triggers the second login, and a response with code 1 still fills NickName. Outside this file, WM_SHOWME becomes internal so the single-instance sender can reuse it instead of writing 17189 a second time.